On the native export pages, starting an Excel or Excel 2007 export shows a busy ring. If the export then throws, the ring stays on screen for good and the user is never told what went wrong. The error just vanishes. While the export is still running, the page's back button also stays usable, so the user can leave halfway through.

A failed export should show its error message, clear the busy indicator and leave the user on the page to retry or go back. The page should not be leavable while an export is in progress.

Today the export handler on this page waits for a file, shows the progress ring over gridRoot, and picks a branch by service type. For StiExcelExportService or StiExcel2007ExportService it builds the matching settings object from the switches, the page range, Resolution and ImageQuality, then awaits ExportExcelAsync. Only after that await does it hide the ring and call SaveSettings. If any other service is passed in, the ring is shown and hidden with nothing written.

The problem is that nothing guards the awaited call. If ExportExcelAsync throws, control never reaches HideProgressRing, so the ring covers the page for good. The exception leaves the handler, which is probably async void like its siblings, so no caller sees it and the user gets no message. The page also stays fully interactive during the export. Its back button can navigate away while the file is half written.

My plan is a try/catch/finally around both Excel branches. Before the try I set IsEnabled to false, so the page, back button included, cannot be used while the export runs. The catch shows exception.Message in StiMessageBox with the page's HeaderText as the title and a single Ok button, then returns. That return skips SaveSettings, so a failed export keeps the earlier stored choices, as leaving the page without exporting already does. The finally hides the ring and sets IsEnabled back to true on every path.

I prefer this to catching higher up, because an async void handler has no caller to catch for it. I also prefer it to navigating away on error, since staying lets the user fix an option or pick another file and try again. Cancelling the export on back navigation would need support from the export services, which I don't want to depend on here. Disabling the page is the smallest way to block leaving midway.

A few edge cases need care. Because the settings objects are built inside the try, an exception from pagesRange.GetPagesRange() is now reported too, not just failures in the export itself. The message box is awaited inside the catch, and the finally runs only after the user closes it. So the ring stays up and the page stays disabled while the message is showing. I still need to check that StiMessageBox is shown outside the disabled page so its Ok button can be pressed. The non-Excel path falls through the try with no export, and the finally still hides the ring and re-enables the page as before. This file needs a using for the message box namespace. The sibling pages for CSV, DBF, Word 2007, HTML and Excel XML have the same unguarded await and get the same treatment. Where those pages carry comments about the ring or going back, the wording should match the new behaviour.

A test should cover three cases. First, use a service whose ExportExcelAsync throws. Check that the message box gets the exception's message and HeaderText, the ring is hidden afterwards, IsEnabled is true again, and settings are not saved. Second, on a successful export, check that the page is disabled while the await is pending, then the ring is hidden, the page re-enabled and settings saved. Third, check the same success path for the Excel 2007 service, so both branches are covered.